The SQL literals built from values depend on the machine's regional settings. Under some cultures, dates and non-string values such as decimals or doubles come out in a form SQL Server misreads or rejects. Generated SQL should be identical on every machine, whatever its culture.

The method that turns a value into a SQL literal formats DateTime with dt.ToString("yyyy/MM/dd HH:mm:ss") and wraps it in convert(dateTime, ..., 111). Everything that falls through to the end goes through o.ToString() inside quotes after SafeSqlString. Both calls use the current thread culture. The "/" and ":" in a custom format string are culture placeholders, so a culture with a different date or time separator breaks style 111. A culture with a comma decimal separator turns 1.5 into '1,5', which SQL can't convert.

I'll pass CultureInfo.InvariantCulture to both calls, using Convert.ToString(o, InvariantCulture) for the general case so IFormattable values respect it. I won't escape the separators with quotes in the format string, because the numeric fallback needs a fix too. Strings pass through unchanged. Tests should run under a culture like de-DE or one with a non-slash date separator. They should check that a DateTime gives 'yyyy/MM/dd HH:mm:ss' with slashes and colons, and that a double gives a dot decimal.